Several UI scripts use placeholder loop and local names like `bc`, `VARIABLE`, `test`, `yes` and `hello`. These names say nothing about what the values hold, which makes the feature, training and research screens harder to read and maintain. Rename them to descriptive names, and keep behaviour exactly the same.

In the feature screen, `settoolsdone2` takes a `FeatureProggress` parameter called `bc`. It checks the company's focus category against the selected feature's, marks the selected staff busy, updates the graph, then appends `bc` to `GameManager.GameInstance.FeatureOnProgress` and saves. The name `bc` hides the fact that this is the in-progress record being queued. I'll rename it `progress`, which matches the type and the list it goes into. Only two spots use it, the signature and the `Add` call. The one caller passes it by position, so nothing else needs to change.

The same cleanup covers sibling scripts. `statindex` becomes `skill`. `VARIABLE` becomes `node` or `index`. `test` becomes `feature`. `yes` becomes `img` or `txt`. `hello` becomes `id` or `total`. In each case I keep the name local and check that it doesn't shadow an existing field. This is a pure rename, so there is nothing new to test. The project should still compile, and the feature start, research estimate, contract result and training fade should behave the same as before.